The offline-earnings panel code casts values to ulong that are probably already ulong, and the same kind of leftover casts and temporary variables appear elsewhere. The noise makes the money arithmetic harder to read. The displayed amounts must not change.

When the panel opens, the code multiplies passiveIncome by the location multiplier, which is cast to ulong. It then formats the result and three times the result with NiceCurrencyFormat.GetValue, and each of those calls wraps its argument in a (ulong) cast. Because passiveIncome is assigned from a ulong product, it is probably declared as ulong already, so both casts do nothing. Removing them keeps the same values and makes the "150 at multiplier 4 gives 600, 1800 tripled" comment easier to check. I still need to confirm the declared type of passiveIncome. If it were anything other than ulong, dropping the casts could select a different GetValue overload. For 3 * passiveIncome, the old cast applied after the multiplication, so overflow behaves the same either way.

The same cleanup is happening in other places in this pass. GameManager's assignment to passiveIncome loses its int cast, the int cast on the location multiplier goes away in CustomerSpawner, and Drone drops the temporary int variable that held the multiplier. A test should check that the panel text stays at 600 and 1800 for the example in the comment.